Dia-session operation rows and session data still take their default type from the old Italian enum value TipoOperazione.Diagnosi. The related RECTxbe code is moving to an English operation-type enum. Dia sessions should use the matching English member, so every session kind follows one naming scheme.

Today GetDiaSessionOperationRow builds a preview row with WorkID -1. When DiaSessionData.operation_type has no value, the row's OperationType falls back to (long)TipoOperazione.Diagnosi. The method that builds the session data also sets operation_type to that same Diagnosi value, and stores only the folder name in attachments. The RECTxbe side is switching from OperationTypes.AllegatoEsterno to OperationType.RECTxbeSession. So I point both dia-session spots at OperationType.DiaSession and update the summary comment to match.

I am only swapping the enum reference, not adding a mapping layer. The important check is that OperationType.DiaSession has the same numeric value that Diagnosi had, because operation_type is probably persisted as a long and existing rows must keep their meaning. I still need to look at that enum and at any other code that reads or writes TipoOperazione. A test should confirm that a session with no operation_type produces a row whose type equals the stored value and whose WorkID is -1.